The GarteRio game code no longer builds against the current ExEngine. Across many files it refers to render-state and alpha-blending enum members, task return values and namespace imports under names the engine no longer exposes. This particular particle/marker effect calls the old names and relies on a namespace import for its task types. It should compile and behave as before: additive blending, point sprites, clockwise culling, depth testing off, and an update task that keeps running until the effect ends.

Right now the marker effect imports ExEngine.ExTask as a namespace and refers to TASK and ReturnType unqualified. Elsewhere in the project the same types are written as ExTask.TASK and ExTask.ReturnType, so ExTask is probably a type in the ExEngine namespace now, not a namespace, and the using directive no longer resolves. The cleanest fix is to drop that using and qualify the delegate field m_UpdateData, the UpdateData return type and the Continue value through ExTask, the same way the sibling files do. A local alias would also work, but it would make this file differ from its neighbours.

The render setup has the same kind of drift. Additive becomes ExAlphaBlendingMode.AdditiveBlending, CullClockWise becomes ExRenderState.CullClockwiseFace, and DepthBuffer becomes DepthBufferEnable, the last one still passed false so the marker keeps drawing over geometry. SetRenderState and SetPointSprite also need explicit arguments now. For culling I pass true, which matches how other files enable CullClockwiseFace. For SetPointSprite I pass 1024 and true. The meaning of those two values still needs a check against the engine's signature.

The cached delegate still has to be the same instance for both Register and UnRegister, and that does not change. What needs checking afterwards is that the project compiles and that the marker still renders additively on top of the scene. Its timer should keep advancing CurrentTime, and End should still run once the effect finishes.